The local variable holding the path elements found under ScrollContent has a name, `zappExpPathComponents`, that is unclear. It does not describe what the collection holds. It should read plainly so the selection-restoring code is easy to follow when maintaining the explorer component. Behavior must not change.

When the current EventSystem has this gameObject selected, the code gathers every ZalriTraPathElementComponent under ScrollContent. If that collection is non-null and has entries, it takes the last one, selects that element's gameObject, and stores it in _lastInstanciate. The logic is fine. The problem is the local name `zappExpPathComponents`, which carries an unclear prefix and doesn't say these are path elements. I'll rename it to `pathElements`, which matches the component type's role.

This is purely a local rename inside one block. Nothing outside it refers to the variable, so no other code needs to change. The null check, the Any() guard, LastOrDefault and the assignment to _lastInstanciate all stay as they are. I'm deliberately leaving other odd names alone, such as _lastInstanciate, to keep the change focused. No new test is needed beyond confirming it compiles and focus still moves to the last path element.